On Mono, groups typed into the new-row line of the Personnel Groups (Manage Groups) dialog are sometimes not saved. If a user types a name into the new row and leaves it with Up, and then types another and leaves with Enter, both groups should end up in tblPersonnelGroups, just as they do on Windows. At present the entries are dropped silently, so users lose groups they believe they have added.

dgvGroups in the Personnel Groups form is a plain DataGridView, so none of the Mono workarounds in BoundDataGridView apply to it. Today the override of SetCurrentCellAddressCore in BoundDataGridView only cancels the edit of a row the bound list no longer holds. Mono also raises no RowValidated. When the current cell moves onto the new-row line, it does not commit the values of the row being left to the list. Code that saves on RowValidated, as the groups form probably does (this still needs checking), therefore never hears about the typed row.

My plan is to change dgvGroups to a BoundDataGridView and extend the override. On Mono, when the target row is NewRowIndex, the row being left is valid and is the binding position, and EndEdit succeeds, I call EndCurrentEdit on the currency manager before moving. Once the base call returns true, I raise OnRowValidated for the row left, but only if it is still in range and is not the new row. If the base call refuses the move, nothing is raised. Putting this in the shared grid, rather than patching the form, fixes every bound grid at once.

The test types "Welders" and leaves with Up, then types "Fitters" and leaves with Enter, starting with one existing row, "Office". It then asserts that exactly two matching rows are stored and that no exception was thrown inside the dialog handler.